Asking for page -1 from the paged list methods is supposed to return the last page of results. Today it always returns the first page instead. Callers need -1 to reliably give the final page so that "jump to last page" navigation works.

In both paging methods, int_page_no starts from p_intPageNumber and is then normalised. The first check, int_page_no < 1 || int_page_no == 0, resets every value below 1 to 1, and -1 is below 1. So the next check, which maps -1 to int_page_count, can never fire. A request for -1 silently becomes page 1. The == 0 clause is redundant, since 0 is already below 1.

The fix is to leave -1 out of the first reset. Every other non-positive number still becomes 1, and -1 then reaches the line that sets it to the last page. The upper clamp to int_page_count stays as it is. I could instead move the -1 check ahead of the reset, but leaving the order alone and only excluding -1 keeps the change small and easy to read. The same fix goes into both methods.

Edge cases are worth a thought. With no rows, int_page_count is probably 0, so -1 gives page 0. Passing 0 or -5 should still give 1. Tests should pin down that -1 returns the last page and that other non-positive values give page 1.